Constructor calls get the wrong accessibility diagnostic. When a type has a public constructor and an inaccessible one (say a private A(int) next to a public A()), a call like new A(1) from outside the class is reported as having no matching overload. It should be reported as calling an inaccessible constructor, the way a C# compiler does. The same applies to static-initialiser constructor calls. Users need the real reason the call fails, and the back-end tests for misused access should cover this case.

Today AccessibleConstructors splits the constructors into accessible and inaccessible ones. It reports inaccessibility only when none of them is accessible, and in that case it returns Nothing so the caller stops. If at least one constructor is accessible, the inaccessible ones are dropped without a trace. ResolveCall then sees only the public ones. When the arguments match only a private overload, ResolveCall falls through to the generic "no overload" message, which gives the wrong reason. The test class A, with a private A(int) and a public A(), shows exactly this when B calls new A(1).

I want AccessibleConstructors to always return the accessible list and to hand back the inaccessible ones through a ByRef hidden list. ResolveCall gets an optional hidden parameter. When resolution over the accessible candidates fails, ReportHiddenCandidate reruns _provider.ResolveOverload over accessible plus hidden. If the winner is one of the hidden constructors, it reports that constructor as inaccessible and returns True, and this happens before ReportClosureErrors and the generic message. Doing it after the fact, and not by resolving over all constructors up front, keeps the normal path unchanged. An accessible match still wins even if a hidden overload would be "better", which matches C#, where inaccessible members are not candidates. The all-inaccessible case still works: the candidate list is empty, resolution fails, and the hidden lookup picks the best private constructor, so the old early return is no longer needed. An ambiguous or empty result from the hidden pass falls back to the existing errors.

Both callers must change: the object-creation binder here and the static-initialiser code elsewhere, which currently checks ctors for Nothing. The test should pin down that new A(1) yields an inaccessibility error, not an overload-mismatch one.